The block in MainWindow that enables, greys out and highlights the thermal auto-link and manual power sections is hard to read. Its locals have cryptic names like tOn and pOn, and a brush named mutedText actually holds the TextSecondary resource, while a different resource, TextMuted, is also used a few lines above. That gets cast back to Brush for no reason. Anyone editing this styling logic can easily mix up which section is active or which colour is meant. Please make the names say what they mean. The window must look and behave exactly as it does now.

In this part of MainWindow, two flags decide which provider is live. tOn is on && auto: the thermal auto-link is the active provider. pOn is on && !auto: manual power is in use. tOn drives ThermalBody's IsEnabled and Opacity (1.0 or 0.4), the ThermalStatusText foreground (TextSecondary or TextMuted), the AutoSection border and the AutoSectionTitle colour. It also decides whether the status text is cleared and collapsed. pOn drives the ManualSection border, the ManualPowerTitle colour and ManualBody's opacity. Titles that are not active fall back to a brush fetched from "TextSecondary", but the local holding it is called mutedText. That is misleading, because the neighbouring line really does use "TextMuted".

The problem is readability only. Two-letter names hide which section each flag guards, and the mutedText name points a reader to the wrong theme resource. The fix is to rename, not restructure. tOn becomes thermalActive, pOn becomes manualPowerActive, and mutedText becomes secondaryText so it matches the resource key. I could also fold the repeated ternaries into a helper that styles a section from one flag. But that would change the shape of a method that also handles the SmartOc visibility and the RefreshManualPowerModeUi call. Plain renames keep the review trivial.

The (Brush) casts in the two title ternaries go away. The local is already a var typed from a (Brush) cast, so both branches are Brush and the cast does nothing. Dropping it must not change what type the conditional expression resolves to: green is also a Brush, so it still resolves to Brush. Every use of the three locals has to be renamed consistently, including the `if (!thermalActive)` branch that clears ThermalStatusText. The FindResource keys and the 1.0/0.4 opacities stay exactly as they are. These variables are method locals, so probably nothing outside this method refers to them, but a search is cheap to confirm.

Since behaviour should be identical, a test or a manual check should pin the visible states. With overclocking on and auto selected, AutoSection has the AccentGreen border and title, and ThermalBody is enabled at full opacity. With manual selected, ManualSection is green and ManualBody is at 1.0, while the auto title uses TextSecondary. With overclocking off, both bodies sit at 0.4 and the thermal status text is empty and collapsed.